The run stats screen code in RunStatsUI is harder to read than it needs to be. The value-update methods for enemies, gold and final score each convert their float to a local called `num2`, which says nothing about what it holds. The plus-score animation also keeps a throwaway vector `v`. Clean these up so the code reads clearly, with no change to what the screen displays.

In UpdateEnemiesValue, UpdateGoldValue and UpdateFinalScoreValue, the incoming float `num` is cast to int and stored in `num2`. That int is then concatenated into the label text: "killed/found" for enemies using `_stats.GetEnemiesFound()`, the value plus "<sprite=0>" for gold, and the bare number for the final score. The name `num2` is unclear and reads the same in all three methods. I'll rename each local after what it holds: enemiesKilled, gold and score. In the plus-score coroutine, `v` is built from `position` offset by `plusScoreYInit` and used only once, so I'll assign the new Vector3 directly to `txtPlusScore[pos].transform.position`.

This is a pure rename and inline. The casts, the string formats and the order of operations stay exactly as they are, so truncation toward zero and the output text don't change. I'm deliberately not switching to string interpolation or ToString. That would be a separate style choice, and it would make it harder to confirm that the output is identical. The locals are method-scoped, so no other code is affected. A test, if one is wanted, should check that each label's text for a given float is unchanged, including fractional inputs.